The total GCLK unit count per scan in the receiver card's capability parameters is stored in a wider field than the 16-bit value it actually carries. It should be stored as a 16-bit value so the capability data matches its intended size everywhere it is read or sent.

Right now the ICND3150S support code computes GetTotalGclkUnitNumPerScan(), cuts it to ushort, and then widens it back to uint to fit TotalGclkUintCountPerScan. The inner cast shows that only 16 bits are meaningful. The outer uint cast exists only because the field is declared wider. I am narrowing the field itself to ushort in the capability parameter type, which is a separate file. After that, the uint widening here no longer compiles against the field, so I keep just the ushort cast. Dropping the truncation would not work either, because the method's result still needs an explicit narrowing.

The value's behaviour does not change. Anything above 65535 was already truncated before being stored, and it still is. What changes is the field's width, so any other chip implementations that assign this field probably need the same adjustment. Any code that reads it, serialises it or measures the struct's size also needs a look. A test should check that the stored value equals the low 16 bits of GetTotalGclkUnitNumPerScan(), including a result above 65535, and that the capability structure's serialised layout uses a two-byte field here.